Dying a second time after a revive counts the same run twice in the saved records. The games total goes up again, and the distance and similar totals are added again in full. Only the coin total is already guarded. A revived run should count as one game, and each total should end up holding exactly that run's figures. The revive flow on a low road should also be covered by a test.

EnterDeath in GameUIController banks coins correctly: it adds m_CoinNum minus m_BankedCoin to TotalMoney and then remembers m_CoinNum. Every other record goes through AddRecord, which adds its whole value to the PlayerPrefs entry each time. So a death after a revive adds TOTAL_GAMES again and adds the whole distance a second time. The coin guard is a one-off, so I am making it general. I will replace m_BankedCoin with a dictionary keyed by record name and clear it where the run resets. AddRecord will then add only num minus what is already banked for that key, and store num. The second death then adds 0 to TOTAL_GAMES and only the new metres to the distance. Money goes through the same path under "TOTAL_MONEY". I still need to check that TotalMoney reads and writes that same PlayerPrefs key with the same Common.ProfileZero default. If it does not, the money display drifts from the stored value. KeepBest should not need a guard, since taking the best twice is harmless.

The test starts on ROAD_LOW_RIGHT. It dies, revives, and checks the hero holds still for a moment, then runs on at the low-road height without dying. Then it dies at the block. At that point it must see TOTAL_GAMES equal to 1 and TOTAL_DISTANCE equal to the displayed Distance text.